Several hand-edited spots in the V403 domain classes are indented with tabs, while the rest of the code uses spaces. In one reader, the `else if` branches for the composite, application, numerical and not-available value specifications start with tabs, but their neighbours start with spaces. These lines render misaligned depending on the editor's tab width and make diffs noisy. I want these spots to use the same space indentation as the surrounding code, with no change in behaviour, so the files read consistently and future edits produce clean diffs.

The reader loop here checks the XML element's LocalName against a chain of `else if` branches and creates the matching value specification object for each. Examples are CompositeRuleBasedValueSpecification, ApplicationRuleBasedValueSpecification, NumericalRuleBasedValueSpecification and NotAvailableValueSpecification. Each new object is added to Elements, reads itself from the reader, and the reader then advances. Four of those `else if` lines begin with tabs, while their braces and bodies use spaces. The code behaves correctly, but it looks misaligned in any editor whose tab width differs from the author's. My guess is that these branches were pasted in by hand.

The fix is only to replace the leading tabs with the same spaces the neighbouring branches use. I leave the conditions, element names, object types and order of the branches exactly as they are, because reordering or refactoring the chain would turn a whitespace cleanup into a behavioural change. A file-wide reformatter might be tempting, but it would touch far more lines and bury the intent. Related spots in other files need the same treatment. One is the port loop's interleaving comment and condition lines. Another is the block with CanEnters, RunsInsides, ReadExclusiveAreaRefConditional and ActivationReasons, which is tab-indented throughout. A few tab-indented lines in the port loop probably still need a look afterwards.

No functional test is needed because no token changes. It would be useful to confirm that the build still succeeds and that existing XML round-trip tests still pass. A whitespace-ignoring comparison should show no differences, which confirms that only indentation moved.